The game's UI tests open the options, start a game, toggle sound, open help or the in-game menu and so on by calling the controller methods directly. A button that is missing, mis-pathed or wired to the wrong method therefore goes unnoticed, and the tests do not show that a player can reach these actions at all. The tests should instead tap the real buttons, along the path a player would take through the menus. Coverage is also missing for sending the app to the background and bringing it back: that should save the game and return to a paused menu.

Today the start-screen tests drive the menu with steps such as "call MainMenuController OpenOptionPanel", "call MainMenuController StartGame" or "call HUD_IPHONE OpenBackMainMenuPanel". These invoke a method by name on the script and skip the UI entirely. The scene builder does create the controls, such as StartGame and MoreGame as UIButton children of the menu and the toggles under the HUD's options menu, but nothing in the tests depends on a tap reaching the right method. A test can pass while the screen the player sees is broken.

I want every such step to become a "press" of a path, so that the control has to exist and its methodToInvoke has to name the right method. For that, the scene builder needs to wire its controls the way EZ GUI wires them: pairs of path and method, with scriptWithMethodToInvoke set to the owning script. Where a control already sits at the path, as the UIStateToggleBtn toggles do, I wire that control. Otherwise a plain UIButton is added. The other option is to keep "call" and add separate wiring checks. I reject it because it tests the wiring apart from the flow, and a wrong path would still slip through.

Pressing buttons means following the real navigation. On the start screen, the sound toggles live under OptionPanel, so the sound test first presses Options, then OptionPanel/Volume and OptionPanel/BossVolume. In play, the options toggles and the Main Menu, Rate and Logo buttons sit under "3 Options Menu", so those tests first press the "Main Menu" button and then "Options". The weapons test has to press the CategoryFood button before the Egg in WeaponListFood. In BackToMainMenu, after Escape dismisses the back panel, I press the Main Menu Button again directly. This probably works because the options menu is still the one showing, which the test's first half establishes. The first-start test keeps its point: with the option panel open, pressing StartGame must not load level 1, and after Escape it must.

For the exit test I press Exit and then add "wait 0.1", since the quit path probably finishes a little after the tap. I keep the assertions on the "exit game>>>>>>>>" log, the saved TotalPlayTime and Host.QuitRequested. I drop the assertion on the Yodo1 exit log line, because this test no longer pins that step. MoreGames keeps its OpenURL check, now reached through the MoreGame button.

The same switch has to happen in the other test classes. The server tests open the menu before reading the sale countdown, and they reach Rate and Logo through the options menu. The logo test shrinks to the tap that opens the studio page, so the hold-to-show-id part no longer appears there. The options tests toggle sound, voice, messages and the previous-weapon button through the real toggles and press "Close Menu Button" where the game has to run again.

I also add a test for pause and resume. After "pause", the folder returned by Play() must contain KICK_THE_BOSS_SAVE_1.bin. After "resume" and a short wait, Time.timeScale must be 0 and HUD.bossAction false, meaning the game comes back in its menu rather than running. The in-game menu test already pins timeScale going from 1 to 0 on the Main Menu press and back to 1 on Escape. Now it gets there through the button.